The client code is being moved onto the shared Veltetor.CSAGA game-data library, and a global ConstData helper is taking over access to the tables. After the move, event quest info no longer compiles because it calls the quest begin-time parser through a short Calc name that no longer resolves. Schedule display for event quests has to keep working.

EventQuestInfo goes through the EventSchedule rows of type Quest. For each one it computes beginTime with Calc.Quest.ParseBeginTime from n_START_DAY and n_START_TIME, adds n_DURATION minutes to get the end time, and checks both against GameSystem.Service.CurrentTime. The second loop does the same check but first skips schedules whose n_MAIN_POINT does not match MainQuest.IsInfinity. A global static ConstData class now wraps Tables.Instance, and files are dropping their ConstData aliases. QuestManager already calls Veltetor.CSAGA.Calc.Quest.Generate by its full name. So the short Calc.Quest reference here probably no longer resolves, or could resolve ambiguously.

I could add a using for Veltetor.CSAGA.Calc. That might clash with the new global ConstData or other short names, so I would rather write Veltetor.CSAGA.Calc.Quest.ParseBeginTime in full at both call sites, as QuestManager does. The time logic stays exactly the same. Other callers of the short Calc or Quest names, and the QuestType Main/Challenge to Regular/Extra rename, still need a look elsewhere. A test should check that a schedule inside its window counts as active and that one outside the window is skipped.